The data-access List methods name their SqlDataAdapter "rs" or "oRs" and their DataSet "oTmpRs", as if they were ADO recordsets. The names should say what each object is, so readers stop assuming recordset behaviour. The names should also match across the data classes.

In the schedule class, List() builds a SELECT over t_schedule from GetWhereSqlAllFields() and orders it by fld_startdate DESC. It fills a DataSet named oTmpRs through a SqlDataAdapter named rs, disposes the adapter, nulls it and returns the DataSet. The names look like leftovers from recordset-style code: rs suggests a live cursor and oTmpRs a temporary recordset, but the first is an adapter and the second is the result that gets returned. The session-group and session classes, including the session class's GetTestList(), use the same pattern. So I rename to oDa and oDs everywhere instead of fixing only this file.

This is a pure rename. The SQL text, the "Schedules" table name passed to Fill, the catch-and-rethrow of SqlException, the Dispose call and the null assignment all stay the same. There is no behaviour to test beyond a check that List() still returns a DataSet with a "Schedules" table for the same filter. I leave the missing using or finally around Dispose for a separate change.